In the guild office guild detail window, the answers from the join confirmation and join-complete dialogs are compared against generic dialog result values. These may not match what the message dialog actually returns, so Yes, No or OK can be misread. Choosing Yes should go on with the join, No should cancel it, and OK should move on.

In SimGuildOfficeGuildDetailWindow, the dialogs are made with SimSeqMessageDialog (for example CreateConfirm with the join-decide text). Their result is still checked against SimDialogResult.Yes, SimDialogResult.No and SimDialogResult.Button1. Those constants belong to a different dialog scheme. Their numbers probably do not line up with the button values SimSeqMessageDialog reports. So a Yes press may never reach the branch that builds the confirm request and sets phase to DISP_GUILD_JOIN_COMPLETE. A No press may not clear mInputResult, and an OK on the completion dialog may not trigger the transition. The cleanest fix is to compare against the enum of the dialog that makes the result: SimSeqMessageDialog.ButtonType YES, NO and OK, cast to int because result is an int. Remapping SimDialogResult would reach every other caller that still uses it.

Other screens likely have the same mismatch. One comparison elsewhere moves to SimSeqMessageDialog.Result.First, and the rest of SimDialogResult's uses still need a look. A test should check each branch: Yes goes forward to the join-complete phase, No resets the input state, and OK on the completion dialog follows the guild office transition.